The list view control is spread over several partial files that do not agree. This file declares GarneNix.Controls.ListViewEx<T> with English member names. Another file declares BFObjectListView<T>. The main partial in Gj7P, ej7o<Pj7G>, has its own short definitions of the same row and selection members. The result is not one class: the pieces either fail to merge or collide on duplicate members. All parts should form a single ej7o<Pj7G> in Gj7P, with one definition of each row and selection member, under the names callers already use.

Right now this file declares its own generic class, ListViewEx<T>, in GarneNix.Controls. Its row and selection members are SelectedItem, SelectedItemOrThrow, SelectedItemsEx, SelectedCount, ItemsEx, ItemCount, ItemsCollection, ClearItems, TryGetItem, GetItem, IndexOfItem, GetItemAt and BeginPopulate. BeginPopulate returns a PopulateScope. The main ej7o<Pj7G> partial in Gj7P defines the same concepts again as short members: jjh6, Qjhc, PjhI, bjhE, djJz, FjJP, DjJo, wjJd, ljJ6 and xjJ2, plus a public ResizeColumnsToFitAutomaticallyDONOTUSE. A third file still calls its class BFObjectListView<T> and uses ItemCount and BFObjectListViewItem. So one control has three names and two competing sets of row accessors.

I want this file to be the single home for row and selection access. I move it into Gj7P as a partial of ej7o<Pj7G> and rename its members to the names the rest of the code uses. SelectedItem becomes DjJo, SelectedItemOrThrow becomes FjJP, SelectedItemsEx becomes djJz, SelectedCount becomes PjhI, ItemsEx becomes bjhE, ItemCount becomes Qjhc, ItemsCollection becomes jjh6, ClearItems becomes ljJ6, TryGetItem becomes wjJd, and BeginPopulate becomes xjJ2, which returns Hn2k. The item type becomes AnT0 throughout, including the "0k7" exception text and the comments. GetItem, IndexOfItem and GetItemAt keep their names because nothing else defines them. Then I delete the duplicate block from the main partial and shorten its summary, so it only claims the column fit, fonts, drag rules and selection handlers. The third file moves to Gj7P as well, takes AnT0 in ScrollToItem and MoveItemToIndex, and uses Qjhc for its bounds. Its own internal and static ResizeColumnsToFitAutomaticallyDONOTUSE overloads stay, so the public one in the main partial has to go. Otherwise the parameterless signature would clash.

The other way to merge would be to keep the short definitions from the main partial and delete this file's bodies. I am keeping this file's bodies because they carry explicit checks and error messages. A non-AnT0 row throws instead of being silently skipped, and xjJ2 clears through ljJ6 and GroupsClear. GroupsClear logs its own failure, and population goes on with any groups that remain.

The two sets are not equivalent, so callers need a look. The old DjJo preferred the focused selected row. Now it returns the first selected row. The old FjJP returned null when nothing was selected. Now it throws "zkm". The old djJz was a copied List, safe to remove from while walking. Now it is a lazy IEnumerable read from SelectedItems, and a selection change during the loop affects the result. The old bjhE used OfType and skipped foreign rows. Now the cast throws. xjJ2 now clears before it creates the Hn2k instead of after. I will search the callers of each renamed member, especially any loop over djJz that removes rows, and any FjJP call that expected null.

Edge cases to pin down: wjJd on an empty list rejects every index, because Qjhc - 1 is -1. wjJd returns null for a negative or past-end index and for a non-AnT0 row. GetItem throws "0k0" on a bad index. GetItemAt returns null when no item is at the point and throws on a foreign row. The enum names in xjJ2 are written unqualified here, while the main partial qualified them with BFPublicEnums, so I need to check that they resolve in Gj7P. The using lines at the top of both files need the same check.

Tests should cover the following. The partials compile into one ej7o<Pj7G>. DjJo returns the first selected row or null. FjJP throws when nothing is selected. djJz and bjhE throw on a plain ListViewItem. wjJd and GetItem handle indices at -1, 0, Qjhc - 1 and Qjhc. xjJ2 with ClearItemsOnly leaves the groups in place, ClearItemsAndGroups empties both, and DoNothing keeps both.